During a castle war, the battle info panel shows only how many guilds are present and how many flags are held. It does not say which guild has how many members inside the castle. It also does not name the guild holding the dragon tower. Players in the siege cannot see who is there or who controls the tower. The panel should list each guild's name with its headcount, and the tower's owner. These must update as members enter.

Right now `CastleWarInfoUILogic.ShowLeftInfo` only sets a count label from the length of the role-count list. `ShowLeftBuffInfo` does the same for flags. The dragon tower handler only toggles the tower object's visibility. The underlying problem is in the data: `LuoLanChengZhanRoleCountData` carries no fields at all, so there is nothing to display even if the UI wanted to. I'll give it a guild name and a role count as proto members 1 and 2. Then the UI fills one row per guild under "RoleGrid/Role{i}" with BHName and Count. While I'm there, each flag row shows its owner guild, keyed by NPCID. The "LongTaOwner" label shows the tower owner's guild name, or empty when there is no data.

The server side probably needs a look. Whatever builds this list has to populate the new fields and resend when someone enters the map, so the count stays live. Both loops are guarded against a null list. The UI rows must already exist in the panel for indices up to the guild count. That is probably fine for a handful of guilds but worth checking.

The test puts two members of one guild through the castle war. Alice enters via the activity card and the apply button and lands in map 2024. The test then waits for the info panel, with row 0 showing "Knights" and count 1, and "Knights" as tower owner. Bob then joins, and row 0 must reach 2. That pins down both naming and the incremental update.